FTP uploads to a configured category folder only work reliably when that folder sits directly under the server root and matches by exact case. For a nested path such as "upload/inner", or when no remote folder is configured, the folder is never recognised as present, so Upload tries to create it every time. Separately, one call to Cancel leaves the client unusable: every later Upload or Download on that instance stops at once. Uploads should work at any depth and at the root, and a Cancel should affect only the running transfer.

Today CheckRemotePath calls GetFolders, which lists the server root rather than ftpURI, and compares each name against ftpRemotePath with a case-sensitive Equals. A nested path like "upload/inner" can never appear in a root listing, so it is always reported missing and Upload calls CreateDirectory on a folder that may already exist. With no remote folder, ftpRemotePath probably matches nothing either, so Upload tries to create a directory for the root itself. The cancel problem is simpler: Cancel sets `canceled`, the chunk loops check it, and nothing ever clears it.

Instead of walking the tree level by level, I ask the server directly whether the configured folder exists by calling GetFiles, which lists the configured location, and treat a WebException as "missing". That handles any depth and leaves case to the server. The trade-off is that a listing refused for another reason, such as permissions, also counts as missing and leads to a create attempt. Other exception types still propagate. In Upload I skip the check entirely when ftpRemotePath is null or empty, so root uploads create nothing. Whether CreateDirectory makes intermediate folders still needs a look. At the start of both Upload and Download I reset `canceled` to false. A Cancel issued between transfers is then discarded, and one issued mid-transfer still stops after the current chunk. The doc comments on CheckRemotePath, Upload and Cancel need updating to match.

Tests should upload to the root, to a top-level category, and twice to a nested category, the second time finding the folder the first made. They should also show that a Download after a stray Cancel completes in full.